Two bugs need fixing. Splitting a nested tokenizer group returns pieces cut from the whole source string instead of from that group's own contents. Equations with subtraction followed by more terms, such as "3*x-4 = 2*x+6", build the wrong operator chain and solve to a wrong value. Both need fixing and pinning down with tests.

In the tokenizer's item indexer, the first item begins at 0 and the last ends at Source.Length. For a top-level group that gives the right answer. For an inner group such as the "||" group, the first and last items spill out over the enclosing text. The right bounds are the group's own InnerIndex and InnerEndIndex. Split builds on the indexer, so it picks up the fix and its comment no longer needs to say that items come from the full Source. A test should check that the inner group splits into exactly "b < 2" and "c >= 3" once trimmed.

In the operator builder, a repeated key extends a chain that nests to the right. Using the current term's alternate flag on its own flips the signs after a subtraction. The operator has to be alternate when the sign differs from the previous term's sign for the same key. That means tracking the last flag per key in a fourth Hashtable, next to lastNodes. Tests should solve "x-4 = 6" and "3*x-4 = 2*x+6", each expecting 10.